The GameUI class uses inconsistent naming. The blood overlay object is held in a field named BLOOD_EFFECT, which reads like a constant even though it is an ordinary instance field assigned at startup. A few button and pause fields near the bottom also spell out UnityEngine. in full, while the rest of the file uses the short type names. I want the naming brought in line with the rest of the code so it is easier to read. Behaviour must not change.

Right now GameUI looks up the "BloodEffect" child in its startup method and keeps it in a field called BLOOD_EFFECT. ShowBlood null-checks that field. When alpha is greater than 0 it activates the object if it isn't active and sets the alpha of every child UISprite. Otherwise it deactivates the object if it is active. The all-caps name wrongly suggests a constant, because the value is assigned at runtime from the transform hierarchy. I'll rename it to bloodEffect, matching the camelCase of the other private fields such as isPressLeft and selectCar.

The field is private by default, so every use is in this class: the declaration, the assignment from trans.Find, and the uses inside ShowBlood. I'll rename each of them together. I'll leave the body of ShowBlood as it is, including the older active and SetActiveRecursively calls. Replacing those with newer APIs would be a behavioural change, and this pass is only about naming. The leftButton, rightButton and pause fields spell out UnityEngine.Transform and UnityEngine.GameObject. The file already uses the short names elsewhere, such as Transform trans and GameObject for the blood field, so shortening these is safe. It would only be ambiguous if some other type in scope shared the name, and that still needs a quick look before I commit to it. Similar tidying is happening in other UI scripts, for example fixing the frameConter typo in MainMenu, so this fits a broader cleanup.

There is no logic to unit test. The key check is that the project compiles and the blood overlay still fades in and hides the same way during play.